The network-information native and registry helper code is hard to read. Enum checks cast to unsigned integers and compare against bare zeros. Several locals have names that say nothing or mislead: a "filter" flag, a vague registry value variable, and base-key variables named after unrelated subkeys. The "N/A" placeholder is also hard-coded in one spot. I want these read as what they mean, with device enumeration, adapter naming and the airplane-mode and OS-version lookups behaving exactly as before, so later fixes are less error-prone.

When a device is considered, `statusIsValid` casts `problemCode` to uint and compares it with 0, and `addDevice` casts `status` to uint for the same kind of check. The casts hide intent. For the problem code I'll compare against the enum's no-problem member. First I need to confirm that `ConfigManagerProblemCode.NoProblem` has the value 0, or add it as 0, because any other value would change which devices pass. For `status`, C# lets a literal 0 convert to any enum type, so `status != 0` means the same thing without the cast. The `NotShownInDeviceManager` check and the `Disabled` exception stay as they are.

In the adapter loop, `bApplyFilter` is passed to `GetDeviceRegistryProperty` for FriendlyName, Driver and HardwareId. "Filter" doesn't say what it does. As I understand the parameter, it takes only the first entry of a multi-valued property, which matters for HardwareId. I'll rename the constant to say that; the value stays true. The same kind of cleanup goes into the helpers. The LocalMachine base keys named `keyTcpipLinkage` and `keyLogicalDisks` become `localMachineKey`, and `soValue` in the airplane-mode check becomes `radioStateValue`. In the WLAN signal-strength method, the temporary variable before the return can go.

The one spot with real coupling is the `"N/A"` comparison on `tempInterface.Description`. That literal has to match whatever placeholder the setup-API layer writes when a property is missing. I'll point it at the shared constant in `SetupApiManagement` and check that the constant's value is exactly "N/A". Tests should pin down four things: devices with problem code 0 or Disabled are included, devices with status 0 are excluded, HardwareId still yields only its first entry, and a "N/A" description still falls back to the adapter model value.